Our logging extension calls name the calling method inconsistently. This controller passes it under one argument name and the request filters under another, so the same information is labelled differently depending on where it is logged. I want every call site to name the method with one argument that says plainly what it holds, so log entries are uniform and easy to filter by method.

GenerateHiRes logs "begin", "end" and the "GetProducts begin"/"GetProducts end" traces through InfoExt and TraceExt, passing nameof(GenerateHiRes) as the named argument method. The long-request filter passes nameof of its handlers as extModuleName, which misdescribes the value, since it is a method name and not a module. The cause is that the extension methods' parameter name is being settled on methodName, and named-argument call sites have to follow. Positional arguments would dodge the rename, but they would hide what the string means and would break quietly if the optional parameters were ever reordered. So I keep the arguments named and update each call site.

In this controller it is a pure rename: the message text and level stay the same. The filter's ErrorExt calls also need ex.Message passed explicitly, probably because the reworked overload expects a message after the exception. Other callers elsewhere in the project still need a look, because any named argument left on the old name will fail to compile. A test should check that log entries from GenerateHiRes carry "GenerateHiRes" as the method value for both begin and end, including the path where the finally block runs after an exception.